In the animation tool that turns moves into key points on a motion study, several local names are hard to read. `mendsAt`, `move1` and `mend` say little about what they hold. That makes the timing and landing logic slow to follow and easy to get wrong when someone edits it. The names should describe their role: the latest time any move ends, the move scaled by a fraction, and the whole move. Behaviour, output fields and note text must stay exactly as they are. Only the readability of this code should improve.

The routine walks a list of moves. For each one it reads a start and a length. The length is at least 0.05 s. It notes when a move starts before the previous one ends, sets the study time, and builds a function that returns the transform for a fraction of the move: a rotation of angle times fraction about an axis through a point, plus a shift times fraction. It then drags the targets step by step, composing the inverse of the previous fraction with the next. Afterwards it checks where each component landed against its start centre mapped through the full transform. Finally it lengthens the timeline to 0.5 s past the last end and reports that end in the "next" hint.

The trouble is entirely with naming. `mendsAt` is probably meant as "moves end at", but it reads like "mends". `move1` suggests "the first move" when it is really a function of a fraction. `mend` is the transform at fraction 1.0, meaning the complete move, and its name collides visually with `mendsAt` even though the two hold unrelated things. The comment above `move1` even has to explain the name. Someone reading the landing check has to trace back to work out that `mend` is the full transform and not a time.

I will rename the three locals: `movesEndAt` for the running maximum end time, `scaledMove` for the fraction-to-transform function, and `wholeMove` for its value at 1.0. The existing comment that starts "move1 gives…" must name the new identifier, or it will refer to nothing. I considered inlining `scaledMove(1.0)` at the point where the expected end is computed. But that call sits inside the per-component loop and would rebuild the transform for every target. Keeping one named local is both clearer and cheaper. I also considered splitting the fraction function into a separate method. It captures `dir`, `point`, `angle`, `shift` and `mu` from the loop body, so extracting it would add parameters for no gain in a rename-only task.

Every use has to move together. `movesEndAt` is read in the overlap check and its note, updated with `Math.Max` after each move, used in the duration check and the `SetDuration` call, and formatted into the "next" message. `scaledMove` is called twice per step and once for `wholeMove`. `wholeMove` is used once, in `MultiplyTransform`. The note format strings, the 1e-9 tolerances, the 0.5 s padding and the dictionary keys stay as they are, so callers see identical output. All the names are locals, so nothing outside this method should be affected. A build will confirm that no stray reference remains.

There are no new edge cases because the logic is unchanged. Overlapping moves still produce the note and keep the later end through the maximum. The timeline is still only lengthened, never shortened. The step composition still uses `(k - 1.0) / steps` to `k / steps`.

A test, if one exists for this tool, should pin the observable results. Two overlapping moves should produce the "starts before the previous move ends" note with the earlier end formatted to at most two decimals. The study duration should end up at the latest end plus 0.5 s when it was shorter. The "next" text should quote that end time. A component with no mates should land within tolerance so it is not listed as not following. These should pass unchanged before and after the renaming.